The track editor's mode state can only be changed from code, so toolbar buttons and shortcuts cannot bind to it to switch tools. We need a bindable way to select the editing tool by mode name, so that switching tools works from XAML.

Today EditorModeTE has a Mode value and flags such as IsIdleMouseOperation, along with helpers like RequestSetTemporaryPencilTool. It has nothing a view can bind to. A button that switches tools would need code-behind to set Mode. The plan is to expose a DelegateCommand as a read-only property and wire its action in a new constructor. The action sets Mode by parsing the command parameter into EditMode with Enum.Parse, which needs a using System. XAML can then pass the enum member name as a plain string, so there is no need for a separate command per tool or for a value converter.

An unknown name makes Enum.Parse throw, and a null parameter makes the ToString call throw, so the XAML parameters must match EditMode member names exactly, including case. Calling ToString on the parameter means an EditMode value passed directly also works. A test should check that executing the command with each EditMode name sets Mode to that value.